The long-value handling for saved document controls identifies drop-down and multi-select controls by control-type names that no longer match how those controls are classified. Drop-down list and checkbox list values must take the split/extension path, while every other control type still saves its value as one CLOB.

When a document control is saved, two checks decide how its value is stored, and both test `nControlType` against `ControlType.DropDown` and `ControlType.MultiValueSelector`. The first check sits before the insert. It sends the whole value as a single `P_CONTROL_VALUE` CLOB for every type outside that pair. The second runs after the insert, once `P_DOC_CTRL_ID` is known. It calls `InsertDocumentControlsExtender` for those two types when `sReturnValue.Length > 15000`. The control types the system now uses for these controls are probably `DropDownList` and `CheckBoxList`. If so, the old members either no longer exist or no longer match the controls that carry long multi-part values.

I am pointing both checks at `DropDownList` and `CheckBoxList` together. The comment warns that the post-insert test must match the test that chose the "extend" marker. If only one check changes, a marker could be stored with no extension rows behind it. I am not adding aliases to the enum, because that would keep two names for one concept. I still need to search the rest of the project for other uses of the old member names, including whatever code writes the marker.

Tests should cover four cases. A drop-down list value over 15000 characters must produce extension rows, and a checkbox list value must do the same. A value of exactly 15000 characters must not extend. A text-type control must still send one CLOB.